The Oracle write-wizard test drives the wizard from a Shown handler and answers its name prompt and message box through a timer helper of its own. If anything goes wrong inside that handler, the failure does not come back to the test cleanly, and the modal wizard can leave the run stuck. The ODBC tests already have a safer driver that closes the wizard and rethrows. Both suites should drive wizards, and the dialogs those wizards open, in one shared way.

Today the Oracle test subscribes to wizard.Shown, finds controls by name, clicks through the pages and then calls wizard.ShowDialog() itself. An exception thrown in that delegate, such as a failed Single() lookup or a bad cast, is not caught there, so the wizard may never close and the test does not report the real failure. Its OnShown helper arms a 100 ms Timer that polls Application.OpenForms for a form whose type name matches, and only stops once one appears. If the NameDialog or the message box never shows, that timer keeps running past the test. The ODBC tests solve the first half with their own Drive, which catches the error, closes the wizard and rethrows after ShowDialog returns. I want that driver moved into TestHome so both classes use it.

The catch is the create-table click. It opens NameDialog and then a message box modally from inside the user action, so their answers have to be armed before butCreateTable is pressed and cannot be plain follow-up code. So the shared Drive should probably take optional per-dialog handlers after the user action: one that sets ObjectName to "ITEMS" and accepts, and one that accepts the box. Those handlers should be put in place around the run and not left active afterwards. The test should still pin down that the wizard returns OK, that lblMatches reads "All source columns map to destination columns", and that the chosen Table is "ITEMS". Once the helper lives in TestHome, the ODBC file's now-unused UI usings should go.